The design canvas code no longer builds against the current OpenGL wrapper. Calls that get results back from GL and GLU pass their output arguments the wrong way, so the compiler rejects them. These are the unproject in hit testing, the project used to place text labels, and texture name generation. The depth readback also forces its format and type constants through casts that no longer fit. The canvas code should compile cleanly against the wrapper's signatures without any change in behaviour, so that picking, label placement, depth sampling and texture creation keep working.

Right now this file calls GLMonitor.Glu.gluUnProject with ref hitPoint[0], ref hitPoint[1] and ref hitPoint[2]. It calls GLMonitor.Glu.gluProject with ref tx, ref ty and ref tz, and GLMonitor.Gl.glGenTextures with ref result.textureName. It also calls glReadPixels with GL_DEPTH_COMPONENT and GL_FLOAT, each cast to uint. The GL calls now go through the GLMonitor alias to GLExtras.GL. The wrapper probably declares these result parameters as out, and a ref argument cannot bind to an out parameter, so all three call sites fail to compile. The uint casts point to the same kind of mismatch: the wrapper most likely takes these constants at their declared type, so the casts should simply be dropped. The sibling texture class is switching _texName in glGenTextures from ref to out as well, which supports this reading.

The fix is to make each call site match the signature. I use out for the three output-argument calls and pass the two constants without a cast. I am not adding local temporaries or adapter overloads in this file. Out arguments work directly on array elements like hitPoint[i] and on a field like result.textureName. That matches what these functions do anyway: they only write these values and never read them. It also means tx, ty and tz no longer need to be assigned before the call, and they are still assigned before the Math.Floor snapping runs. If textureName were a property instead of a field, neither ref nor out would compile. The existing ref usage suggests it is a field, but I should confirm that.

Behaviour should not change at all. The hit point still gets three coordinates, labels are still projected and then floored to whole pixels, the depth read still returns z[0] after clamping x and y to the bounds, and a new texture name is still bound straight after it is generated. Other call sites in the project that pass ref to these wrappers, or cast GL constants to uint, need the same treatment. That is probably why the texture helper is changing too. I still need to search for them.

The main check is that the project compiles. Beyond that, a test should confirm that unprojecting the centre of a viewport hit gives the same point as before, that depth readback at a clamped pixel returns a value between 0 and 1, and that texture generation gives a non-zero name that binds without a GL error.